When a user opens one item in the modal view and then quickly switches to another, carousel images still downloading for the first item get appended to the second item's carousel. Images that arrive before the carousel has been laid out also come out with the wrong size. Each carousel should show only its own content's images, correctly sized from the start.

When new content is shown, the view clears `_linearImageContainer` and stores `parameters` in `_currentShowContentParameters`. Image downloads run asynchronously, though. When one finishes it appends its bitmap to the container with nothing tying it to the content that started it. A download begun for an earlier content can therefore land after the clear and pollute the new carousel. The fix is to capture `_currentShowContentParameters` when the download method starts. After the await, the image is added only if that same parameters object is still current. I use a reference comparison because each show call probably passes a fresh parameters instance. This is simpler than cancelling in-flight downloads, and stale results are just dropped.

The fallback sizing branch, used while the carousel reports a height of 0, sizes the image from `imageView.Height`. For a view that has not been laid out yet, that height is probably also 0, so the width and height come out as 0. I'll use `_carousel.LayoutParameters.Height`, the height the layout requests, instead. I still need to check that this is a positive fixed value and not MATCH_PARENT or WRAP_CONTENT. A test should switch content while a download is still pending and assert that no image from the earlier content appears in the container.